The HUD drawing code spells out `Microsoft.Xna.Framework.Graphics.Color.White` in full for the face, life and special-stock sprites. The gauge call in the same method already uses plain `Color`. The same long namespace prefixes also clutter method signatures and colour arguments in the credits screen and the UI panel classes. The maintainer wants these references shortened to the plain type names so the code is consistent and easier to read. Nothing drawn on screen should change.

In this HUD draw method, three `DrawSprite2D` calls pass `Microsoft.Xna.Framework.Graphics.Color.White`: the player face at `originX`/`originY`, each life icon in the loop, and the special-attack stock icons placed from the bottom of the 720-pixel screen. The `DrawGauge` call a few lines away passes `Color.LightGreen`, `Color.DarkGreen`, `Color.White` and `Color.Gray` unqualified. So `Color` already resolves to the XNA graphics type in this file, and the long form is just inconsistent noise. That means I can shorten these three arguments without touching this file's using directives. The resulting `Color.White` is the same value, so the face, hearts and stock icons keep their tint.

The other files are a different case. The credits task, the frame panel base and the text panel have no XNA imports at all, so their signatures name `GameTime`, `GraphicsDeviceManager`, `ContentManager` and `SoundBank` through their full namespaces. For those I add using directives for the Framework, Audio, Content and Graphics namespaces, plus GamerServices where `Guide.IsVisible` is read and System.Collections.Generic where `List<string>` is used. I could use per-type aliases instead, but that would depart from the style this file already follows. A name clash is the one real risk. If any of those files also imports a namespace with its own `Color`, such as System.Drawing, the short name becomes ambiguous, so I still need to check each file's existing imports before shortening.

The abstract `Update` and `Draw` signatures in the panel base must still match their overrides after the edit. Both sides name the same types, so they should, and the compiler will catch any mismatch. There is no logic to unit test here. The check is that the project builds cleanly, and that the HUD, credits screen and framed panels render exactly as before, including the faded credits and the nine-slice frames.